CutsceneFortress doesn't compile. It uses bare names for the collision type, the collision args and the collision-type enum, and it calls ResolveReferences/ResolveReference as if they were inherited. None of these resolve. It needs to build again while keeping the same trigger behaviour: react only to the player on enter.

Right now the class refers to Type, CollisionArgs and CollisionArgs.CollisionType as if they were in scope. It also calls unqualified ResolveReferences(_mods) and ResolveReference(_shake) from its own ResolveReferences. Those types actually live inside CollisionBehavior, and the enum is CollisionBehavior.CollisionType with an enter member. So the unqualified names probably don't bind, and the CollisionType nested under CollisionArgs doesn't exist. The helpers look like static methods on ActivationControl, the same ones Ken, KenChase and KenAnimationCallback are moving to. The local ResolveReferences() may also hide an overload meant to take an argument.

I'll qualify everything as CollisionBehavior.Type, CollisionBehavior.CollisionArgs and CollisionBehavior.CollisionType.enter, and call ActivationControl.ResolveReferences / ResolveReference explicitly. I'm not adding using-aliases, because other files spell these names out in full. The interface signatures for _type and OnTouch still need checking against ICollisionBehaviour. A test should confirm that only a player enter sets _firstActivated for the "first" trigger, and that the "second" trigger fires only after it.